The music/video clock in the Musica component drifts from the real media position when frame times vary. Between audio or video samples, the internal time advances by a smoothed frame delta. During hitches, frame spikes or uneven frame pacing, that smoothed value differs from the time that actually passed. As a result, notes and gameplay events fall slightly out of sync with what the player hears or sees, and the steering logic keeps correcting the error. The clock should advance by the real elapsed frame time, so it follows the media more closely and needs fewer corrections or snaps.

Right now, each frame the clock that drives note timing, `currentTimeAux`, moves forward by `Time.smoothDeltaTime`. The multiplier depends on `currentTimeDif()`. When the difference is above 0.020 the clock takes half a step. Between -0.020 and 0.020 it takes a full step. Down to -0.040 - 0.020 it takes a double step, and anything beyond that falls into the else branch I don't need to touch. The video path works the same way, with an extra double-step band reaching to -0.6. It only steers when `GetVideoTime()` moves by more than 0.005 from `lastVideoTime`, and otherwise it free-runs on `smoothDeltaTime`. The trouble is that `smoothDeltaTime` is a filtered value, not the time that really passed. After a spike it under-reports for a while and then over-reports. Wall-clock progress lags, and the feedback loop spends its bands fixing error the clock created for itself.

The fix is to use `Time.deltaTime` in every increment. That covers the scaled branches in both the audio and video paths and the free-run branch in the video path. I considered keeping smoothing and widening the thresholds, but that only hides the drift. The media plays in real time, so the step should be real time too, and the existing bands can then deal with actual media jitter. I'll also update the comment that says the clock free-runs on `smoothDeltaTime`, so it no longer names a field that isn't used.

One edge case is a long stall. After a large `deltaTime`, a double or half step could overshoot. The outer bands and the else/snap branches should pull the clock back, but I should check those thresholds. Other files in the project probably still use `smoothDeltaTime` for timing, and I should look at them for consistency. A test should simulate uneven frame deltas with a steady media time. It should check that `currentTimeAux` stays within the ±0.020 band for audio and does not reach the snap branch for video.